The project no longer builds because enum members have been renamed. In Level, the collision queries still pass the old CollNode.Style names to HitTestList, and the object-loading code still uses the old default-value enum names. The code should compile again and keep the same query behaviour.

In Level, the general object query resets hackCollNum and then calls HitTestList over gameCollList with sharedInfo.generalCollInfo and a CollNode.Style value. The rectangle query does the same. These calls pass CollNode.Style.OBJECT and CollNode.Style.RECT, but the Style enum now names those members GAMEOBJ and RECTANGLE. So the calls no longer resolve. I can either put the old names back into the enum or update the call sites. The loading code in the other file has already moved to the new naming, using LOAD_DEFAULT.SCALE_X and HIT_FLAGS in place of DefaultLoadId. Given that, I will follow the new names here and not bring back aliases.

The fix is just a rename at each call site. The arguments, list and return of collHit.hit do not change. I still need to check every other use of CollNode.Style across the project, and any switch in HitTestList that branches on style, so that no old member name is left. The test is a clean build. After that, the object and rectangle queries should return the same hit results as they did before.